The Count extension on FinancialEvents does not count the events. It returns the size of the first list that is not null. Once pages have been merged, every list exists, so the result is always the shipment count. Refunds, chargebacks, service fees and the other event kinds are left out. The financial events task sets InCount from this value, so the reported number of records read is wrong whenever a page holds anything but shipments. Count should return the total number of events across every event list, with a missing list counting as zero.

Right now Count chains every event list with the null-coalescing operator, so it stops at the first list that is not null and returns that list's size. The comment above it admits this: an empty ShipmentEventList gives 0 even when RefundEventList holds 3 events. After the AddRange merge, every list in the combined object exists, so the method always reports shipments only. It returns 0 only when every list is null. That is never a useful number for "how many events do we have".

The cause is simply the wrong operator. `??` picks the first non-null value when the goal is to add values. I want each list to add its own count, with a null list adding nothing. So every term becomes its own `?.Count() ?? 0` in parentheses, and the terms are joined with `+`. The parentheses matter because `??` binds more loosely than `+`. Without them the expression would not mean the same thing. I'm keeping the explicit per-property expression rather than reflecting over the properties or building a collection of lists to sum. The class has a fixed, known set of lists, and the flat sum stays cheap and obvious. The downside is that a new event list added to FinancialEvents has to be added here by hand too. That was already true of the existing chain.

Edge cases: when every list is null, the sum is 0, the same as before. When every list is empty, the result is 0. When only a later list is populated, its count now shows up instead of being hidden behind an earlier empty list. Overflow isn't a realistic concern at these sizes. The Count() calls on the lists probably resolve to LINQ over IEnumerable or to the list's own member, and either way they give the same number.

Other places need to match. The task that calls Records.AddRange(financialEvents) and then sets InCount = Records.Count() has a comment saying InCount counts pages, not events. That comment should now say InCount counts the events of every list merged so far. Whatever else consumes InCount, such as logs or progress reporting, probably assumed shipment counts or page counts, and is worth a look to see whether its wording or thresholds change. The comment on Count itself needs rewriting to describe a sum.

Tests should pin down four cases. First, a FinancialEvents with an empty ShipmentEventList and three refunds returns 3. Second, several populated lists of different kinds return their total. Third, an object with all lists null returns 0. Fourth, a mix of null and populated lists ignores the nulls. A test on the task's InCount after merging two pages of mixed event types would confirm the combined count too.